The sniper bullet class is declared twice, in two separate scripts, with overlapping members, so the project won't compile. I want a single sniper bullet component that builds and flies to its end point. Its description should say that a hit kills the soldier, not that it is only a visual tracer.

Right now two scripts each declare a non-partial SniperBulletScript. Both declare an Update method, and the second also declares BloodSplat and endPoint, which the first file's members probably duplicate. C# rejects this. The first file's summary also calls the bullet "the visible sniper tracer only", with damage coming from the raycast in GunFireScriptSniper. That no longer matches the other script, which handles the kill on hitting a soldier. I could rename one class, but prefabs probably reference the script by its class, and that would split the behaviour in two. Merging everything into one file would also work, but making both declarations partial keeps the split with the least churn.

Once the declarations are partial, the duplicate members have to go from one side. Only one Update can exist, so I drop this file's Update. Its fast MoveTowards toward endPoint, at 17000 units per second, goes into the other file's Update, inside the check that endPoint is not Vector3.zero. That check means an unset bullet stays put instead of flying to the origin. The other file sheds BloodSplat and endPoint, so each field is declared once. I also need to update this file's summary to say what the bullet now does.

A test should confirm three things: the project compiles, a bullet with endPoint still at zero does not move, and a bullet with endPoint set arrives there and kills the soldier it hits.